Starting the spindle from the panel toggle should run it at exactly the speed set on the spindle knob. Today a spindle rate override left over from earlier use can scale that speed, so the RPM the operator dialled in is not the RPM they get. The knob's speed should always be applied unscaled.

When the toggle starts the spindle, the code sets SetupParams.SpindleSpeed to SpindleCmdRpm and fires the S action before M3 or M4, since those actions carry no S. It never touches the controller's SpindleRateOverride, so any override that is still active probably multiplies the knob's value. The existing test only checks the override after ResetSpindle, and RESET probably hides the problem because it clears the override too. So the toggle's start should force _cm.SpindleRateOverride to 1 just before it sets the speed, guarded for a null _cm. I prefer this to keeping the override and dividing the speed by it, because the knob is meant to give an absolute RPM.

For the test, I want to check the override is 1.0 right after ResetSpindle, before the toggle runs. I also want a path with no RESET: set the knob with ApplySpindleRpm to 6000, press STOP, toggle the spindle on, then assert the override is 1.0 and GetProgrammedS reads 6000.